Under Mono, the file dialog opens in the folder where it was last used. That folder may have been deleted by an earlier test run, and then the typed path is refused. Only one test works around this today. Every test that answers a dialog with a file should get past this.

Right now the Graphs.AnswerDialogs helper takes only a file path. It runs a timer that answers each file dialog with that file, cancels it when the file is null, and closes other windows. One test works around Mono's stale-folder behaviour on its own. It reads the private OpenFileInput field of MainForm by reflection and sets InitialDirectory to the current directory. Any other test that answers with a file would hit the same refusal. I'm moving that workaround into the helper so it lives in one place. To reach the form's dialog, the helper has to take the MainForm.

Inside the helper I'll use the file's own directory rather than the current directory. That is the folder a user would go to, and it doesn't depend on the working directory. When the file is null the dialog is only cancelled, so I leave it alone. Every caller needs the form argument, and the test loses its inline reflection and its System.Reflection import. A test should still pin down that the default-folder file gets loaded through the answered dialog under Mono.